The retail-client test covers only the happy path. Nothing checks what happens when a POST to /v1/ClientesVarejo fails partway, for example while updating the contact, which depends on a SQL Server sequence. A failed request could leave pending changes that the next successful request saves. The test should prove that such a failure leaves nothing behind.

Today the test authenticates, posts client "RS-01" with indicaAtendimento true, expects OK, and reads it back through GraphQL before confirming it reaches SQL Server. What it never checks is isolation between requests. The contact update needs a SQL Server sequence. If that request throws, its partially built entities could in principle stay in a shared or leaked context, and the next successful save would flush them along with its own data. I want a test that pins this down instead of trusting the scoping.

Before the good post, I send a request for "RS-00" with indicaAtendimento false, which goes down the sequence-dependent path, and assert InternalServerError. After the good post I check the GraphQL items still contain RS-01 and do not contain RS-00. Order matters: the failing call has to come first so the later save is the one that could pick up leftovers. I keep it inside the existing test rather than writing a new one, because the same authenticated client and the same later SQL Server checks apply. I also add a short comment explaining why a 500 is expected there.